A usage rule set to the default usage does not round-trip. ToRuleString writes it out as "Usage[Optional]", so after serialising and reading back the rule comes back as optional and the original intent is lost. The default usage should serialise as "Usage[Default]".

ToRuleString switches on Usage and returns "Usage[...]" with a label for REQUIRED, RECOMMENDED, NOTRECOMMENDED and OPTIONAL. Every other enum value falls into the default branch, which is shared with OPTIONAL and produces "Optional". USE_DEFAULT is one of those values, and the existing comment already admits it, so Usage[Default] turns into Usage[Optional] on a round trip. The fix is to give USE_DEFAULT its own case that returns "Usage[Default]".

I am leaving DEPENDENT and LOCALCODE in the fallback and narrowing the comment to name only those two. Whoever reads the rule string back probably needs to map "Default" to USE_DEFAULT, and I still need to check that it does. A test should turn a USE_DEFAULT rule into a string, expect "Usage[Default]", parse that string, and get USE_DEFAULT back. It should also confirm that OPTIONAL still gives "Usage[Optional]".